The wizard form in the NtfsSecurityReports namespace declares many WithEvents control fields that nothing uses anymore. These include generic labels such as _label1 through _label25 (not all numbers), _descriptionLabel, _listView3, _summaryPanel, and buttons such as _addServerButton, _browseButton, _removeButton, _resetButton and _helpButton. They make the control list hard to read and suggest that controls exist that no longer do. Please drop the dead declarations so that only controls the form really builds and wires remain. The form's look and behaviour must stay exactly the same.

The form's field block in the NtfsSecurityReports namespace lists every control as a Friend WithEvents field. Over time it has collected entries that look orphaned: designer-default names like _label1, _label2, _label4, _label12, _label14 through _label25, and _listView3. There are also purpose-named ones that seem to have lost their role, namely _descriptionLabel, _addServerButton, _browseButton, _removeButton, _resetButton, _helpButton and _summaryPanel. A WithEvents field that is never assigned or referenced costs little at runtime. It does mislead anyone who reads the declarations to understand the layout, and it hides which controls really matter.

I want to delete these declarations and leave every still-used field untouched. The GrantPermissionWizard's field block gets the same treatment, dropping its own dead _descriptionLabel, _addServerButton and _browseButton, among others. That keeps the two wizards consistent.

The main risk is that a field I think is dead is still referenced somewhere. That could be in InitializeComponent, a Handles clause, a resource lookup or another partial file. VB will fail to compile if a Handles clause names a missing WithEvents field, so the build is a strong check. It only catches direct references, though. Before removing each name I need to search the whole project for it, including the designer code that may still construct or add these controls to a Controls collection. If InitializeComponent instantiates, say, _label15 and adds it to a group box, then deleting the field means also deleting that construction code. Whether that changes the visible form then needs a look. For generic labels that carry static text, the label may be visible even though no code touches it by name. Such a label is not dead, and I must keep it.

I considered the other route the code suggests: rename the generic labels to descriptive names instead of deleting them. That only makes sense for controls that are actually on the form. For ones that are never constructed, renaming just polishes dead code. So I remove only names that have no construction and no reference. Anything still built and shown is left alone for now, or renamed in a separate step.

Edge cases include fields set through reflection or by name strings, for example lookups in Controls by name. Those still need a search for the string forms, such as "_helpButton". The ToolTips _toolTip1 and _toolTip2 stay in this file; only the other wizard's tooltip fields go. Lines near the removed ones, such as _bannerLabel, _loadLocalAccountsButton and _summaryTextBox, must survive unchanged.

For testing, the build compiling cleanly is the first check. Beyond that, a test or manual pass should open the wizard and step through each page: folder selection, account selection, scheduling with its once, daily, weekly and monthly panels, and the summary. It should confirm the same controls appear with the same text and that buttons like OK, Cancel, Close and Advanced still respond. A snapshot comparison of control names reached from the form's Controls tree before and after would pin down that nothing visible disappeared.